Exporting a visual cell, such as a barcode, from a plain worksheet that has no grid view, as a clipboard copy produces, crashes instead of writing the cell as a picture. Such cells should export as pictures, painted at the worksheet's own zoom.

The factory that builds a SpreadCellPainter casts the worksheet to SpreadWorksheet2 and takes its SheetView with a null-conditional. The ZoomDpiSupport check already tolerates a null view, but the initializer then reads sheetView.ZoomFactor directly, so a plain Worksheet would throw there too. The SpreadCellPainter constructor also dereferences the view for ZoomFactor and DisplayZero, so it needs to fall back too, to 1 and true. In the factory I don't want the zoom to fall back to a flat 1. The worksheet still has its own View with a Zoom, so I'll use sheetView?.ZoomFactor and otherwise cast worksheet.View.Zoom to float. That keeps the painting true to the sheet's own setting. I'll also update the comment to say that viewless sheets use their own view's zoom.

A test should build a bare Workbook and Worksheet, with no grid, plus an ExportContext. It should pass ImageVisualizer.Default, as an ICellExporter, some arbitrary visualization data. Then it should assert that Export returns true, rather than throwing.